In the generated input control template, the trigger that should swap the editor to the "not applicable" template never fires. Cells whose value is flagged as not applicable keep showing the normal editor, so users may edit values that do not apply. The trigger's binding needs to resolve to the correct property path so the N/A template appears.

The template is built as a XAML string. For the not-applicable trigger, the binding path is formed by putting "BindingRow." in front of whatever FormatWith produces from `propertyBinding.ToTraitType<MatrixTraitType.ValueNotApplicable>()`. Here the trait-type object goes straight into the format, so its default string form ends up in the path. That is probably not a valid WPF property path, so the binding fails without an error and the DataTrigger never matches "True". The relinking trigger next to it formats a plain `column.ParentKey` string and does not have this problem.

The fix is to turn the trait-typed binding into a proper path with `ToBindingPath()` before formatting it. I prefer that to building the path by hand, because the existing helper probably knows how traits map to indexer or property syntax. The conversion should happen once, at that single spot. The odd spacing in "Path = " is allowed in XAML markup extensions, so I leave it as it is. A test should build the template for a column with the ValueNotApplicable trait set and check that the generated trigger path matches what `ToBindingPath()` gives. Ideally it also checks that the naTemplate is applied when the row reports true.